Three problems with character spawning. When the level resets after game over, the camera jumps around: every enemy spawner also snaps the camera to its own spawn point, so the view flickers away from the player. A spawner that is respawned during its short start-up delay can end up creating its character twice. And a player who reaches the third checkpoint of a level is not respawned there on the next load. Only the player's spawner should move the camera, each spawner should make one character, and checkpoint 3 should be honoured.

Right now SpawnCharacter always broadcasts "Camera Set Instant" with its spawnPosition before it instantiates the prefab. ResetCamera does the same 0.01 s after a reset. This happens for every CharacterSpawn, including enemy spawners, so on a reset the camera gets pulled to whichever spawner broadcasts last. The fix is to guard both broadcasts with isPlayer. DelayedSpawn already uses that flag for "Change Camera Target", so the spawner already knows whether it is the player's. I prefer this to making the camera ignore messages, because the camera can't tell whose message it is.

DelayedSpawn waits 0.05 s and then calls SpawnCharacter unconditionally. If a respawn creates the instance during that wait, we get a second character. I'll check characterInstance == null first. If an instance already exists, the coroutine keeps it, and the camera-target broadcast then uses the existing instance. The old comment claims characterInstance stays null through the wait. That no longer holds, so the comment needs rewriting.

The checkpoint branch handles the lower checkpoint numbers and falls back to the spawner's own transform. Checkpoint 3 needs its own branch that uses checkpoint3 with the same vertical and horizontal offsets. That means a checkpoint3 field has to exist and be assigned in the scenes that have a third checkpoint. The GameDirector side also needs a look so "Checkpoint" listeners are cleaned up properly.

Tests should cover three things. The camera x stays within a small range of the player on every frame through a game-over reset. A spawner that is already near the screen at start produces exactly one enemy. Broadcasting checkpoint 3 and reloading the level puts the player at that checkpoint.